In the merge window, a main or merge file path typed with leading or trailing spaces does not merge properly. Typed paths should be trimmed, so that the missing records are still merged into the main file and the reported count is right.

The merge form already computes mainWLK and insertWLK. Probably these are trimmed, since the day loop already reads the main records through mainWLK. But the loop still reads the insert records with the raw mergeWLKText.Text. Also, mergeMissingTimes opens its FileStream on the raw mainWLKText.Text. With surrounding spaces, those calls hit a path that does not exist. I will read the insert records through insertWLK and open the stream on mainWLKText.Text.Trim(). Trimming at every place the text is used is the least intrusive fix. Passing the trimmed path into mergeMissingTimes would be cleaner, but it touches more code. One branch of mergeMissingTimes also returns 0 after closing the stream even when records were added, so the count in the "Merged ... records" message comes out wrong. It should return added.

The existing merge test writes days into the main and other files and checks Times on main. I will extend it. It writes a single record at 480 into other for May 8, and sets both text boxes to the paths padded with spaces. It then clicks mergeButton and answers the OK box. Finally it asserts that day 8 of main now holds exactly 480, which pins both the read path and the write path.